Dealer login and the Princess screens misbehave after moving between menus. If a dealer taps the username field on the login screen and then leaves through the Menu, for example to Support Network, the field stays in edit mode. Coming back and logging in should still work. The Princess catalogue should also still work normally after the fuel calculator's engine selection has been visited. Dealers hit both paths in ordinary use.

When `ChangeMenu` moves to any menu other than 9, it takes `DealerLoginPassword` out of edit mode. It never does the same for `DealerLoginUserName`. A username field left editing when the user walks away probably still takes input or drawing on the next visit, so a later `Test_App.Login` as "Princess" can fail. The fix belongs next to the password reset: clear `DealerLoginUserNameEditing` and call `Textfield_Status` on the username field. A per-screen workaround would be the wrong place for it. Alongside this, the fuel calculator no longer clears its selections when Princess steps back from 15 to 13. The `EnableAR` reset also moves earlier in `ChangeMenu`.

In the dealer tests, the logout test should continue past logout. It taps Dealer Login and the username field, leaves via Menu to Support Network, returns with "< Back", then logs in as Princess and asserts `DealerLoggedIn`. The catalogue test should first visit Fuel Calculator and Engine, then open Dealer Catalogue through the Menu. It should still assert `menu_number` 11 and the three range names. It picks P56, the range the fuel calculator test also uses, and expects 12 with engines listed.